The numeric range validation rule ignores the culture that WPF passes to Validate and parses string input with the thread's current culture. When the binding or converter culture differs, "1,5" can be read as 1.5 or as 15, so valid input is rejected or wrong values pass the Min/Max check. Parsing should follow the culture given to Validate.

Today the public static Check takes the value, Min, Max and an error text, and for strings it calls double.TryParse without a culture. That means the current culture decides the decimal and group separators, and the cultureInfo handed to Validate is thrown away. An existing comment even admits that "1,5" can become 1.5 or 15. A double value skips parsing, and anything else goes to the else branch, so only the string path has this problem.

I don't want to change the public Check signature, because callers may use it directly. So I keep the four-argument overload, which forwards a null culture, and move the logic into a private overload that takes a CultureInfo. Validate then passes its cultureInfo through. The TryParse overload that takes a provider needs explicit NumberStyles. I use Float | AllowThousands, which is what the plain overload uses by default, so accepted formats stay the same. With a null provider it falls back to the current culture, so existing direct callers behave as before. A test should check that "1,5" under de-DE and "1.5" under en-US both give 1.5 and are range-checked correctly, and that a null culture keeps the current-culture behaviour.